When a save, load or delete of close months fails on the service side, the screen does not handle the failure. A failed save clears the fields silently, and a failed load or delete reads a result that is not there. Failures should be reported or handled cleanly.

The three completion handlers only look at e.Result or nothing at all. SaveCloseMonthCompleted always calls clearFields and GetGridData, so a save that failed wipes the user's input as if it had worked. The grid-data handler only checks whether e.Result is null. DeleteCloseMonthCompleted checks whether e.Result is false. On these async completion args, reading Result when Error is set probably throws rather than returning a value, so a failed call probably surfaces as an exception instead of following the existing fallback paths.

I check e.Error first in each handler and reuse the behaviour each one already has. For a failed save, I show the error message and return, which keeps the fields intact. For a failed load, I take the same path as a null result, so _List_prCloseMonths stays a collection. For a failed delete, I return early like the false case, and I keep the existing comment. Tests should check that each handler, given a non-null Error, does not read Result, and that the save case keeps the entered fields.